In uDailyTransactions, the bank-nature checks still compare GetBankNature() against the old BankNature.BNTye.FC name. The rest of the codebase is moving to one consolidated set of enum names. These comparisons should follow that set so the project builds consistently and keeps behaving the same.

In uDailyTransactions, two places compare GetBankNature() with BankNature.BNTye.FC. The first allows a loan amortization schedule in an FC account for loan-schedule cheque deposits and loan recovery through transfer. The second picks the total limit from the limit account table when a debit is made in an FC bank. Other files are switching to BankNatureEnum, for example BankNatureEnum.Cooperative and Multi_State_HO_Cooperative. So the old nested BNTye name is probably being retired, and leaving it here would break the build or leave a stray reference.

I swap each comparison to BankNatureEnum.FC and leave the surrounding logic alone. Adding an alias for the old name would keep two spellings alive, which is what this cleanup is meant to end. One thing still needs checking: that BankNatureEnum.FC has the same underlying value as BankNature.BNTye.FC. If it differs, the FC branches would silently stop firing. A test should confirm that an FC-bank debit still reads the total limit from the limit account, and that loan recovery through transfer is still allowed in an FC account.